Score results for assessment questions are matched only by course, section and question text. Two questions of different types can share the same wording in one course, for example an MCQ scenario and a true/false item. When that happens their saved answers get mixed up. Updates are worse: they match on question text alone, so one answer can overwrite rows in other courses or sections. Results should be kept apart by course, section, question type and question text. Separately, in self-evaluation mode, picking an answer enables Next but gives no feedback, and learners want to see whether they were right.

In this MCQ screen, GetData decides between updating and inserting by calling CheckScoreResultList with the course id, a section label ("Main", "Post Assessment" or "Pre Assessment") and the question text. When a row is found, UpdatScoreResult is called with only the question text and the answer. The lookup is already too loose, because it ignores the question type. The update is looser still, because it has no course and no section. A match found in the "Main" section of one course could therefore end up rewriting every row with that wording anywhere in the table. The same pattern shows up in the fill-in-the-blanks, multi-select and true/false screens, so the fix belongs in the shared SQL client signatures rather than in one screen.

I want the lookup and the update to use the same key: course, section, type string and question text. For this screen the type is "MCQ-Scenario". The other screens use "FillInTheBlanks", "MMCQ-Scenario" and "True-False". The insert side already passes a type string to APIClient.InsertScoreResult, at least in the fill-in-the-blanks screen. Reusing the same literal keeps lookups consistent with what was stored, and I should confirm that the MCQ insert uses "MCQ-Scenario" too. I could try to make questions unique by text alone, but duplicate wording across types is legitimate content. Keying on type is the honest fix.

UpdatScoreResult and CheckScoreResultList get new parameters, so every caller has to change together. That covers all three branches here (Main, Post, Pre) and the same branches in the sibling screens. Otherwise the build breaks. The SQL client implementation needs its WHERE clauses widened to match. While in there, the other screens also get course-scoped main-list loading, and the multi-select answer list becomes deduplicated and sorted so stored answers compare reliably.

For self-evaluation, SubmitDone currently only enables LayoutCommanNextArrow when selectedAnswer > 0. I'll also show the feedback dialog through DialogHelper.ShowFeedBackDialog, with correctness from SelfEvaluationHelper.IsAnswerCorrect(MCQObj, selectedAnswer.ToString()). Nothing is persisted, which matches the existing intent. One edge case is the index convention. This screen passes selectedAnswer as-is, but the fill-in-the-blanks screen passes selectedAnswer - 1 and now stores that shifted value too. I need to check that IsAnswerCorrect compares against QuestionAnswer using the convention each model expects. If it doesn't, the feedback will be wrong by one.

Tests should cover these cases:
- Two questions with identical text but different types in the same course and section produce separate rows.
- Answering one of them updates only its own row.
- An update in "Main" leaves a same-text row in "Pre Assessment" or in another course untouched.
- In self-evaluation mode, a correct and an incorrect selection each trigger the matching feedback and write nothing.
- With no selection, the toast path still fires.